The private helper in our image URI converter that produces the bitmap for a model is called as if it only draws initials, yet most of its callers pass just an id and get a stored photo, logo, face or icon back. Only a few paths fall back to drawing letters. The name misleads anyone reading the converter's many branches into thinking each one renders initials. Please rename the helper so its name says what it does: load the image for an id, or draw initials when there is none. Behaviour must stay exactly the same.

The helper currently named RenderInitials takes the model value, an optional Id and two optional letters. Its own summary says a non-empty id always wins over the letters, letters are drawn only when no id is set, and any exception or having neither yields DefaultImage. So its main job is loading an image by id, and drawing initials is the fallback. The name describes only that fallback.

Reading the call sites makes the mismatch obvious. The IHavePhoto, IHaveOptionalPhoto, IHaveLogo, FileEntryModel, SchoolModel, SchoolCreateForm, SchoolUpdateForm and organization-space logo branches all call it with an id and no letters. Each of those reads as "render initials for this logo", which is wrong and sends readers into the helper to learn what really happens. Only the SearchModel branch without an icon, the organization-space name branch, the IHaveFullName branch and the account and account-form name branches supply letters. I'm going with LoadImage because it covers the common case and stays accurate when letters are used. The summary already explains the precedence and the fallback.

The code suggests another option: split the helper into an id loader and an initials renderer and call whichever fits. I'm not doing that. The IHaveFullName branch deliberately passes the bound id together with the name initials so a bound id still takes precedence. The account and form branches also pass Biometric?.FaceId alongside the letters. Splitting would move the "id wins over letters" rule out of the one place that states it and into each caller. That is more churn and more chances to get precedence wrong, for a change that only needs to be about naming.

Because the helper is private to ImageUriConverter, every reference lives in this class, and the compiler will catch any I miss. Nothing in the signature changes: parameter order, the optional letter defaults and the BitmapImage return type all stay as they are. So every branch keeps its current arguments. That includes the nullable FaceId passed where the account name is used, and the explicit null id passed for search titles and organization names. I'll also check the first lines of the method's summary comment and any other comment in the file that mentions the old name. Those should describe loading rather than only rendering initials, and stale wording would undo the point of the rename.

The edge cases are the existing ones, and they must come through unchanged. An empty Id counts as absent, so letters are drawn. A null id with null letters falls through to DefaultImage. An exception inside the helper also produces DefaultImage. The early branch that uses the id from the first value returns DefaultImage when the id is missing or empty and never reaches the helper. None of these depend on the method's name.

Since this is a pure rename, tests should go through the public Convert entry points and confirm the output is the same. A model with a photo or logo id should get the loaded image. A model with only a full name, or a SearchModel without an IconId, should get an initials bitmap. An IHaveFullName model with a bound id should still show the id's image, not the letters. An unmatched model, or one with neither id nor letters, should get DefaultImage. If these tests already exist, they should pass unmodified.